The barcode renderer's EAN/UPC handling no longer agrees with the supplement enumeration that the rest of the library uses. The supplement code writes values such as `Supplement.Digits2`, and `SupplementType` now names a member on the supplement symbol rather than a type. The renderer still compares `GetSupplement()` against `SupplementType.None`, so it no longer fits the rest of the library. I want the renderer brought in line with the `Supplement` enumeration, without changing how it behaves. That covers supplement text above the bars, right guard labels, and where the last digit sits on UPC-E and UPC-A, with and without a supplement.

The renderer asks the barcode about its supplement in several places, in both its drawing paths. One path draws through a DrawingContext and positions elements by their ContentBounds. The other builds geometry, measuring with Bounds and placing elements by setting Transform. Each check compares `this.barcode.GetSupplement()` with `SupplementType.None`. With `!=`, the check decides whether to create the justified supplement text and whether UPC symbologies get a right guard label. With `==`, it decides whether the right-hand label of UPC-E, or the last digit, is pushed into the right margin when `GetSupplementShowText()` is true.

The trouble is the name. The supplement symbol code already works with an enumeration called `Supplement`, with values like `Digits2` and `Digits5`. In that class `SupplementType` is becoming a member that is read with `SupplementType()` and set with `SupplementType(value)`. A type reference `SupplementType.None` in the renderer then points at nothing that fits. `GetSupplement()` probably returns `Supplement`, so the comparisons have to be written against that type.

I will switch every comparison in the renderer to `Supplement.None` and keep the logic exactly as it is. One option is a using-alias that maps `SupplementType` onto `Supplement`. Another is to keep a second enumeration alongside the first. I reject both: each leaves two names for one concept, and the alias would read confusingly next to a member also called `SupplementType`. Renaming at each use site is mechanical, and it keeps the conditions readable. None of the arithmetic changes. Code such as `objectMargin.Right - rightGroup.ContentBounds.Width - rightGroup.ContentBounds.X - moduleWidth * resizeX` and the `guardGap * 4d` justification width stay untouched.

Some things still need a look. `Supplement` must actually define a `None` member. Its numeric value does not matter here, because only equality against the returned value is tested, but the member has to exist. I also need to make sure I catch every occurrence in both paths, including the resized and non-resized branches for the last digit. Missing one would leave the build broken, or it would mean one path compares against something different from the other. Beyond this class, other references to `SupplementType` as a type probably exist in the project and need the same treatment. I should also confirm that `GetSupplement()` returns `Supplement` rather than some wrapper.

Several edge cases are preserved by keeping the conditions intact. Supplement text is created only when `GetDisplayChecksum()` is true, a supplement is set, and `GetSupplementCode()` is non-null and non-empty. A supplement selected with an empty code still produces no text. The EAN-13 family always gets a right guard label. The UPC-A, UPC-E and their composite variants get one only when a supplement is present. The margin push for the trailing label applies only when show-text is on and no supplement is set.

A test should render each of UPC-A, UPC-E and EAN-13, with no supplement, a 2-digit supplement and a 5-digit supplement, in both the visual and geometry outputs. It should pin down three things. First, a right guard label appears for UPC exactly when a supplement is set. Second, the justified supplement text appears only with a non-empty supplement code. Third, the right label of UPC-E, or the last digit of UPC-A, lands in the right margin only when `GetSupplementShowText()` is true and the supplement is `Supplement.None`. Layouts should come out the same as before.